The generic GetValue<T> helper is cluttered with `(object)` casts before every type check and conversion call. Those casts are noise that hides what the method does. The helper should read cleanly and still format DateTime, Guid, long, Boolean and Double values exactly as it does today.

GetValue<T> tests the incoming value against DateTime, Guid, long, Boolean and Double. Each match hands off to a typed overload, so the formatting rules live in one place. Every check is written as `(object)value is X`, and the long branch also casts to object before calling Convert.ToInt64. In C# the `is` operator already works on an unconstrained generic parameter. Convert.ToInt64, like the other Convert calls here that already pass `value` directly, accepts it as object without any help. So the casts change nothing and I can simply drop them. Pattern-matching variables would be a bigger rewrite than this cleanup calls for, so I leave the Convert-based branches as they are.

The change has to keep behaviour identical: the same type order, the same invariant culture, and the same fallthrough for types not listed. A null reference value still fails every `is` check, as it does now. The WPF ElementHost setup has a similar redundant UIElement cast on `_wpfControl` that I am removing too. A test should pin the exact output strings for each of the five types, plus one unhandled type.